The fixture tests only cover the happy path: each one runs a fixture's login test and expects it to end with NUnit's success signal. Nothing checks what happens when the dashboard page never finishes loading. The fixture should then fail cleanly, and it should still write the expected number of health entries. We need a test for the V9 Analytics Centre fixture that makes the page hang through the health-check service, which the test environment reaches through V9_HEALTHCHECK_URL. The test should confirm the failure is an assertion failure and check the health record count. Afterwards it must always put the service back to normal.

Today RunFixture sets a fresh temporary results database through V9_RESULTS_DB and calls the fixture's setUp. It then wraps the test delegate in Assert.Throws<SuccessException>, tears down in a finally block, and counts the health entries for the given Guid created since the start time. The only outcome it can check is success, so the failure path of a fixture has no coverage.

To check a failure I can't just swap in Assert.Throws<AssertionException>. When the fixture calls Assert.Fail, NUnit also records that failure on the current test's result, so the outer test would be marked failed even if the exception is caught. I therefore run the fixture inside TestExecutionContext.IsolatedContext, catch whatever it throws, and compare the type afterwards. RunFixture gets an optional Type outcome that defaults to SuccessException, so the existing callers such as PartnerFixture_SignsInOnThePartnerPortal keep their current behaviour. Checking Is.TypeOf means an exact type match, which fits for both the success and the failure case.

To make the page hang I send a PUT to /api/stall/True or /api/stall/False on the host named by V9_HEALTHCHECK_URL, using HttpClient. I call EnsureSuccessStatusCode so a wrong URL or a stub that isn't running shows up as an error and isn't ignored. I also need to check that the stub actually has this endpoint, or add it. Building the Uri with a leading slash replaces any path in the base URL, which is acceptable for a bare host. I turn the stall off in a finally block so that one failing run doesn't leave later tests hanging. The new test uses the V9 Analytics Centre fixture with health Guid 08dd6053-ad65-4f9a-8025-db9aa2851c53 and expects 10 entries. I still need to confirm that number against how many health writes the fixture makes on its failure path.

The test should pin down two things. First, that a page which never settles produces an AssertionException and not a timeout or some other exception type. Second, that the health entry count for that Guid is exactly 10 even though the run failed, because teardown and the count check still run after the failure.